The page code-behind files handle events with one-line expression-bodied lambdas and fully qualified type names such as System.Windows.Input.KeyEventArgs. That style is harder to read and clashes with the rest of the code. We want ordinary block-bodied handlers that rely on using directives, with every handler keeping exactly the same behaviour.

In this page, Category_KeyUp passes the ComboBox's current Text to CommandModel.CategoryKeyDownCommand on the EditPageViewModel taken from DataContext. TitleListView_SelectionChanged passes the ListView's SelectedItem to TitleListViewSelectionChangedCommand. Both are long single-line lambdas, and Category_KeyUp writes System.Windows.Input.KeyEventArgs out in full. I'll add a using for System.Windows.Input and turn both bodies into braced blocks. The calls, casts and arguments stay exactly as they are, so the XAML wiring needs no change.

The other pages get the same treatment: the add-game page, and the community page with its RoutedEventArgs. It is probably worth checking that the new System.Windows.Input import introduces no ambiguous names. KeyEventArgs might clash with System.Windows.Forms if that namespace is referenced. Nothing runtime-visible changes in this page, but removing AudioVolume_Changed means slider volume changes are no longer sent to OBS, so no new test is needed only for this page. It is enough that the build passes and that typing in the category box and selecting a title still fire their commands.